A board saved as IDX 3.0 and opened again builds correctly in CAD the first time: the outline is extruded 1.6 mm, every cut-out is there (the round one too, 8 mm across at (90, 55)), and both kinds of hole go through it. But after Import Model brings the CAD model back as a new revision, that revision holds the cut-outs as cuts, and the board has to build just as well from it. Building, importing and building again should give the same board part every time, or round trips through CAD quietly change the design.

Today SavedAsIdx30TheBoardOpensAgain saves the board as EDMD 3.0 and reopens it. It points the outline, component and database paths at a models folder of the test's own, presses btnToCAD once, and checks the single PCB file written there. The check covers the EXTRUDE lines (one of type 0 and four of type 1, all 0.0016 thick) and a line for the circle of radius 0.004 centred at 0.09, 0.055. That only proves the first build. It says nothing about the revision that btnFromCAD (Import Model) creates, or about building from that revision, and that is where the cut-outs come back as cuts instead of as part of the imported outline.

I want the test to go round the whole loop: btnToCAD, then btnFromCAD, then btnToCAD again, reading the PCB file after each build. Both files must pass the same EXTRUDE and circle checks. After the import I also check the model itself: on the current child's objECAD, Boards(0).Shape.Extrusions past the first should be exactly two entries, both clsExtrusion.enmExtrudeType.Cut. Checking the data as well as the CAD output matters. Two matching PCB files could hide a revision that stores the cut-outs some other way, and the output alone cannot tell which revision was built from.

There is one pitfall in the setup. The reopened board shares its name with the window it was saved from. Import Model adds its revision to a board with that name, so with both windows open the revision could go to the wrong one, and Child() would not see it. So I close the first MDI child before the loop. That relies on the first child being the original window and not the reopened one, which is worth confirming. The database path and library setup still have to be restored after the loop, as now, so later tests are not affected. I also keep the single-file lookup on "PCB*" for each build. That assumes the second build overwrites the first file and does not add a second one, and I need to check that holds.

The import side probably needs a fix as well. Where clsSWFunc turns a component's silhouette line segments into a shape, the call to AddAndSortLineSegments likely needs its first flag set to True instead of False, so that the segments are handled the way the outline's are. I still need to check exactly what that flag controls before relying on it. The round cut-out is the case most likely to break, which is why the circle check runs on every build.